The scene this host builds has no debug keyboard shortcuts wired up. The tmpDebug keys (N, K, C), the GraphicBlockManager key A and the GUI_test_bis keys (L, S, F) do nothing. We want them live in the built scene again so testers can exercise blocks quickly.

Right now the host method creates the HUD with its TutorialManager, a LogicBlockManager object and a SchemeSerializer whose gridRaycaster comes from the grid canvas. None of the debug behaviours are added to the scene, so their key handlers never run. tmpDebug needs its blocco prefab assigned. GraphicBlockManager's A key configures an existing block through _actual_gb, so it needs a real GraphicBlock instance to act on.

I'll put all three components on one "debug_keys" GameObject so they stay grouped and easy to remove later. For _actual_gb I'll instantiate the gb_turn prefab from Resources as a child of that object, name it gb_debug and deactivate it, so it exists but never appears in the palette or grid. tmpDebug gets gb_move as its blocco. This relies on both prefab paths under graphic_block resolving, since a failed Resources.Load would probably surface as a null reference. I should test that each key responds and that gb_debug stays hidden.